Two item-building methods in ItemManager each build an ItemModelBean, store it in a single-use local, and then return that local on the next line. The extra variable adds noise without adding meaning. The goal is to return the new bean directly, with no change in behaviour.

In both places the method sets up the item first. One copies the host's name onto item.name, and the other calls InstantiateItem with blockInfo.Position. Each then builds an ItemModelBean, stores it in itemModelBean or itemBean, and returns it right away. Nothing reads or changes the local between assignment and return, so it carries no meaning. I can return the constructor result directly. The arguments and their order stay exactly the same: basicItemData, item, pos, 0, isNew in one method, and data, item, blockInfo.Position, blankBlock, true in the other.

This is purely cosmetic. No other code depends on those locals, because their scope ends at the return. Since only the form changes, I don't need a new test. Any existing tests that check the returned bean's fields, such as position and the new-item flag, should still pass unchanged.